The RHA parsing test for a line that carries one CSARR act and one CCAM act checks the CSARR act awkwardly. The extension check is nested inside the single-element assertion, and the code check reaches back into the list by index. The test should read clearly and check each field of the one parsed CSARR act directly.

Today the test parses a line with `Rha.Parse` and places a CSARR segment at 208 and a CCAM segment at 241. It then asserts the extension documentaire "03" on the result of `Assert.Single(rha.ListeActesCSARR)`, and separately reads `rha.ListeActesCSARR[0].CodePrincipal` for "ABC+123". So the single-element guarantee is tied to only one of the two field checks, and the second one indexes the list on its own. That works, but it reads as if two different elements might be involved and it hides the intent.

I will capture the single `ActeCSARR` once into a local and then assert `CodePrincipal` and `ExtensionDocumentaire` on it, with the code checked first. The CCAM check on `CodeCCAM` "DEQP003" is already a one-liner and stays as it is. The test still pins down that there is exactly one CSARR act, that its principal code is "ABC+123" with extension "03", and that there is exactly one CCAM act. Nothing outside this test needs to change.